On the sale pack screen, every press of Buy adds another purchase-complete callback, so the buy result is handled once per earlier press. The same happens each time the screen is enabled before the store has initialised, where another price-fill callback is added. Callbacks also outlive a destroyed screen. Each event should run exactly once per screen and stop firing once the screen is gone.

Right now `OnPressBuy` does `m_inapp.onOperationComplete += OnCompeteBuy` on every press. In `OnEnable`, when IAP is not ready, it attaches an anonymous lambda to `onInitComplite`. Nothing ever detaches either one. Repeated presses stack `OnCompeteBuy`, and repeated enables stack lambdas. A lambda cannot be removed later, and it keeps writing to `m_price` even after the object is destroyed.

I'll move the price fill into a named method, `OnInitComplite(bool)`, so it can be removed. Before each subscription I'll unsubscribe first, which caps the handler at one with no extra state to track. An `OnDestroy` will remove both handlers through `IAP.Instance`. I think `m_inapp` is that same instance, but I should confirm it. Whether `IAP.Instance` can be null during shutdown also needs a look. `BundleDlg` has the same lambda pattern, so it gets the same fix. A test should press Buy twice and check that `OnCompeteBuy` runs once. It should toggle enable several times before init and check the price is set once. It should also destroy the screen before init completes and check that nothing touches the destroyed label.